In the bomber enemy's fixed update, the per-tick random rotation amount is held in a local called `r`. That name says nothing about its purpose, and the value is used far apart in the method: accumulated into `_rotX`, then applied to every model. The variable should get a descriptive name, and the behaviour must stay exactly the same.

When `rotate` is true, the fixed update picks a random value between `rotationX / 10f` and `rotationX / 2f` and multiplies it by `_multipliyerRotationX`, which carries the current direction sign. It adds the absolute value to `_rotX` to track progress toward `_currentRotationX`. Later, after the direction-flip checks, it uses the signed value to rotate each entry of `models` around `Vector3.right` in world space. Between the computation and the `Rotate` call there is enough code that `r` stops being readable. The name `rotationStepX` matches the existing `rotationX`/`_rotX` naming and says it is a single tick's increment.

This is a local rename only. The random range, the `Mathf.Abs` accumulation, the sign flip and the `Rotate` call all stay the same. I won't touch the misspelled `_multipliyerRotationX` because it is a field, and renaming it could reach serialized data or other code, which I would have to check first. No new test is needed beyond confirming the project compiles and the bomber still rocks back and forth as it did before.